A number sprite bound to a method misbehaves. If the method is overloaded, looking it up by name fails. A method that takes parameters is accepted as a source even though it cannot be called. If a digit's sprite GUID is missing, the number draws with some digits silently absent. Each case should be skipped or draw nothing.

In both member-binding loops, the method branch ignores the memberInfo it already holds. It looks the method up again by name with GetMethod(__member). On the type path it uses type; on the component path it uses component.GetType(). If the name has overloads, that lookup can throw an ambiguity error or return a different method than the one being checked. It also never checks parameters, so a method returning int that needs arguments gets accepted and would fail when invoked. I'll cast memberInfo to MethodInfo directly and skip the method unless it returns int and has zero parameters, in both places.

Template loading has a separate problem. When a GUID in guids is not in the sprite set, the code logs and breaks, leaving _numbers partly filled, with later slots null. I'll set _numbers to null before the break so that UpdateMesh draws nothing rather than a partial number. I should still check that UpdateMesh and other readers handle a null _numbers. Tests should cover an overloaded method name, a parameterized int method being skipped, and a missing GUID producing no geometry.